When a player tries to switch a story card to hard and the hard stage is still locked, the swap is correctly refused, but the card's quest is already set to the hard stage while the screen still shows the earlier one. Later actions on that card then probably act on a stage the player never sees. A refused swap should leave the card on the stage it shows.

Today `SwapDifficulty` saves the current quest in `prev`, then reassigns `quest` to the stage returned by `StoryQuestRepository.Get` before running the unlock check. When that stage is `HARD_STORY` and `clearAlready` is null or its `ClearFlag` is 0, the method returns false, but `quest` still holds the hard stage. The comment next to it even admits this. The simplest fix is to put `prev` back into `quest` just before returning false. I could instead look the stage up into a local and only commit it once the check passes. But `prev` already exists and the check is written around `quest`, so restoring keeps the change small. I'll reword the comment to match. A swap to normal, or one where the hard stage is cleared, keeps its current behaviour.

The lookup now lives in `DRADELOR.Master`, and its filter uses `HARD` and `NORMAL`, with `BOTH` meaning normal first. So the old `HARD_ONLY`/`NORMAL_ONLY` values here become `HARD`/`NORMAL`, and the `TableWebUtility` import goes, as it does in the other caller. `Get` can return null through `FirstOrDefault`, which probably deserves a look. A test should pin down that a refused hard swap returns false and leaves `quest` equal to the earlier stage. A successful swap should still set `quest` to the hard stage.